Every cache lookup in the DBLogic services (asset types, enumerations, service types, categories, organizational units, locations, assets, users, user groups, employees, crews, work-time shifts) repeats the same "keep only entries with this import key unless it is null" filtering inline. The copies can drift apart. I want one shared definition of that rule that all services use, with the filtering behaviour left exactly as it is.

Today each lookup reads from Reader, for example GetAssetTypeCaches, GetEnumerationCaches or GetCategoryCaches. It then runs the same two lines: if importKey is not null, the list is replaced by FindAll on ImportKey == importKey. The only things that change between copies are the names of the list variable and the lambda variable. The rule is identical in every place and sits inside the try before the finally that releases the lock. I want it written once. These classes seem to inherit from ServiceBase, so a protected static generic helper there fits best. It would take a List<T> with T constrained to EntityBase, which probably carries ImportKey, and return the list unchanged when the key is null, otherwise the FindAll result. I prefer this to an extension method or a change to the Reader, because the filtering belongs to the service lookups and the reader's signatures stay as they are.

The semantics have to match exactly. A null key returns the same list instance with no copy. An empty string is a real key and still filters. The comparison stays ordinal string equality. Every call site in the other service files has to switch over too. A test should pin three things: a null key returns all entries, a given key returns only the matches, and an unknown key returns an empty list.